Numeric sorting in the data view gets the order wrong for large or precise values. Every numeric column is compared by turning the values into single-precision floats. Long integers or decimals that differ in their low digits therefore count as equal, and their order is effectively arbitrary. Also, float columns themselves fall back to text comparison, so "10" sorts before "9". Numeric columns of every kind, float included, should sort by their true numeric value at full precision. Null should still count as zero, and values that cannot be parsed should still be neither bigger nor equal.

Right now SortDataFactory.getSortData sends short, int, long, the unsigned variants, double and decimal to SortNum. Everything else goes to the string or other comparers, including float and DateTime. Inside SortNum, both isBigTo and isEqual call ToString on each side, float.Parse the results, and compare the two floats. A float has only about seven significant digits. Two longs like 123456789012 and 123456789013 collapse to the same float and compare equal. Decimals with fine fractional differences do the same. The class comment already admits this. Meanwhile a column of type float is compared as text, which is simply wrong for numbers.

The fix has two parts. First, float goes into the numeric branch of the factory. Second, SortNum compares at higher precision. I'll add a private static helper shared by isBigTo and isEqual, so the two can't disagree. It tries decimal.TryParse on both strings with NumberStyles.Float plus AllowThousands, and uses decimal.CompareTo when both succeed. Decimal covers every integer type exactly, including ulong, and keeps decimal column values exact. Double is not enough on its own because longs above 2^53 lose precision there. Decimal alone is not enough either: very large doubles, or values written in exponent form beyond decimal's range, fail to parse. For those the helper falls back to double.Parse and double.CompareTo. If that parse throws, the existing catch blocks in isBigTo and isEqual still make the result "neither bigger nor equal", so that contract is kept.

Edge cases need care. The decimal parse passes a null format provider, so it uses the current culture. The fallback double.Parse also uses the current culture by default, so that part behaves as before. Double values like NaN or Infinity won't parse as decimal. They reach double.Parse, where their ToString output may or may not parse back, and a failure lands in the catch. I won't mix the two methods, because only the pair parsing as decimal uses decimal. Null still becomes 0 in the constructor, and that parses fine. I also update the class and factory comments to match the new behavior, and add the System.Globalization using for NumberStyles.

Tests should pin down five things. Two longs differing only in the last digit must order correctly and not compare equal. Decimals differing in a late fractional place must order correctly. Float columns must sort numerically, with 9 before 10. A double beyond decimal range must still compare against a normal value. An unparseable value must return false from both isBigTo and isEqual.